When the player dies in survival mode, the leaderboard is given the current wave number even if that wave was never cleared. Enemies also keep spawning and later waves keep starting behind the result screen. The score should count only waves the player actually survived, and wave activity should stop once the player dies.

In the death handling, the code schedules ShowResultCanvas one second out. If Google Play Games is authenticated, it then reports this.waveNumber to the survival leaderboard. A player who dies partway through a wave still gets credit for that wave. The scheduled SpawnEnemy and StartNextWave calls are also left running, so the wave loop carries on after death. I'll use the existing waveActive flag to tell the two cases apart. If a wave is still active at death, I report waveNumber - 1. If the player dies between waves, the current number stands.

After reporting, I set waveActive to false and cancel the SpawnEnemy and StartNextWave invokes. This has to come after the score is computed, because the score reads waveActive. A test should check that dying mid-wave reports one less than the current wave, and that dying during the break between waves reports the wave as is. It should also check that no enemies spawn and no new wave starts after death. The wave-1 case, which would report zero, probably needs a look.